Administrators cannot stop the server from accepting active-mode (PORT) data connections. The configuration object has no way to report whether the site's settings turn active mode off. It does carry a product-version hiding flag that appears to be unused. Commands that handle active data connections need to be able to ask whether active mode is refused.

The FTP configuration class keeps a private field, hideProductVersion, and exposes it through an internal method, HideProductVersion(). I can't find anything in the class that sets the field, so the method probably always returns false. Nothing in this class answers whether active-mode data connections should be refused. Callers such as the PORT handling therefore have nothing to consult. The other values here, like the passive wait timeout, are read straight from ServerSettings. I'll follow that pattern and add an internal IsActiveModeDisabled() that returns ServerSettings.ActiveModeDisabled. It keeps the NoInlining attribute, and it won't keep a cached field that could go stale.

I'll remove the field and HideProductVersion() together. Any remaining callers, probably in greeting or SYST replies, still need a look, as does the ServerSettings schema that needs the ActiveModeDisabled member. The PORT command should reject when the method returns true. A test should check that PORT is refused when the setting is on, and that PASV still works in that case.